The callbacks in the dungeon course-selection flow use meaningless parameter names: `b` and `x` for the floor response, and `b2` for the battle-info result. Because these handlers are nested, it is hard to tell which success flag a condition is checking, or that `x` is the floor data. This makes the failure branches easy to misread when changing them. The parameters should have names that say what they hold and follow the existing underscore-prefixed style used for `_error_code`. Behaviour must stay exactly the same.

When a course is picked, the handler builds `on_response` for the floor request. If the flag is false, it turns off net loading and lets the player pick again. Otherwise it sets `CurrentCourseId`. If the payload is non-null, it converts it into the course through `GnUtil.DungeonConvertFloorInfo`. Then it builds `on_battle_info` and sends `SendRequestBattleInfo`. Both requests go through small wrapper lambdas that just forward to the named handlers. The parameters are `b`, `x`, `b2` and `_error_code`. Only the last one says what it holds, so `if (!b2 && _error_code != ...)` tells the reader almost nothing about which request it refers to.

I want names that carry meaning and match the `_error_code` style: `_floor_ok` and `_floor` for the floor callback, and `_battle_info_ok` for the battle-info callback. I am keeping this to a pure rename. The code invites other edits, such as folding the forwarding wrappers into direct handler references or rewriting the combined flag-and-code failure test. Either would mix behavioural risk into a change meant only for readability. The comments next to that condition already describe how it behaves, and I leave the logic and those comments as they are.

The edge case to check is name collision. C# rejects a lambda parameter that shadows a local or parameter of an enclosing scope. `on_battle_info` and the wrapper passed to `SendRequestBattleInfo` both sit inside `on_response`, so their parameters must not reuse `_floor_ok` or `_floor`. With `_battle_info_ok` they don't. Those two inner lambdas are siblings of each other, so they can share `_battle_info_ok`/`_error_code`. In the same way, the outer wrapper given to `SendDungeonGetFloorCoroutine` is a sibling of `on_response` and can reuse `_floor_ok`/`_floor`. I also need to make sure every use is renamed: the two flag checks, the null check, the `DungeonConvertFloorInfo` argument, and both forwarding calls. The compiler will catch any that I miss.

Nothing outside these lambdas refers to their parameter names, so no other code needs to change. A successful build is the main check. Beyond that, existing behaviour should be confirmed. A failed floor request should still disable net loading and restore input. A successful one with data should still convert the floor and pick up the course point. In the battle-info callback, the failure branch should still be entered only when the flag is false and the code is not `is_ok`.